The main window's Project menu currently has only an Exit item. A user can see the project list but cannot create a project, open one, or delete one from it. They also have no way to view or edit the current project's parameters or the system defaults used for new projects. The menu should offer new, open (also by double-clicking a list entry), delete with confirmation, project parameters, system parameters, and exit. Opening a second project must leave nothing of the first one behind. Saved parameters must survive a reopen.

Today the main form builds a MenuStrip whose only Project entry is the designer-declared menuExit, wired to MenuExitClick. The ListBox lstProject is docked to show projects, but nothing acts on it. All the project machinery already exists in other classes: Cls_Project, Cls_SysPara, Cls_ProjectPathHandle, and the Cls_Public helpers. The form just never calls them. So the gap is wiring, plus enough logic in the form to run each operation in the right order.

I want each operation to be a public method on MainForm returning the "OK"/error string through ShowLog_Fun. That way tests can drive them without clicking menus. NewProject_Fun builds a Cls_ProjectIndex with a produced ID and name, today's date, and a path under Cls_Path.ProjectListDirPathFinal. It takes author, company, tel and PathShow from system parameters and creates the project. If that succeeds, it clears arrCurrentProParaList, seeds it from the system parameters, and overwrites the UserInfo entries with the index values. Then it writes ProInfo.xml. Because every system parameter gets seeded, the file should carry exactly as many Para nodes as arrSysParaList has, and a test should pin that count.

OpenProject_Fun is where ordering matters. It clears the current parameter list and selects the project by name. Only on "OK" does it combine paths, create output folders, and resolve equipment paths through GetProFilePath_Fun. After that it clears the old project info and memory, then runs ProInit_Fun. Clearing before init is what guarantees a second open leaves nothing of the first. The test should add a point to arrProPointList, create and open another project, and assert the list is empty and UserInfo_Path changed. It will need a pause of a little over a second first, since the produced names probably depend on time. Open also sets the window title to the project name.

SaveProPara_Fun applies each edited Cls_ParaInfo and writes each group to ProInfo.xml in sequence. The groups are UserInfo, Equip, LabelDef, TerminalDivide, Modbus, Power, PosXY, ScheduledDevice, Other and Output, and each write runs only if the previous one returned "OK". It then re-resolves paths and re-inits, so edits like equipment paths take effect immediately. SaveSysPara_Fun is simpler: it sets values on a Cls_SysPara and writes. Delete calls Cls_Project.DeleteProject_Fun by ID and refreshes the list, after a MessageBox confirmation in the click handler only. The public method stays dialog-free for tests.

For the menu I add items in code through a small static AddMenuItem helper, with "-" meaning a separator. Declaring five more designer fields for items that never need to be referenced again isn't worth it, so menuExit's field goes away too. Double-clicking lstProject reuses MenuOpenClick. Guards are needed for edge cases. With no selection, SelectedProject returns null and open/delete do nothing. With no project open, the project-parameter dialog is blocked by checking UserInfo_Path against "" and logging a hint. The parameter editor is a separate FrmPara grid dialog returning an edited copy, arrPara, so cancelling changes nothing.

Tests need a fixture method that constructs MainForm and runs Start_Fun, and one that also creates and opens a project, with the form disposed on cleanup. They should check four things. A new project's path and author come from the defaults. Opening resolves the equipment paths and creates the output frame folder. A second project leaves nothing of the first. A value saved through SaveProPara_Fun, such as the TerminalDivide CTGroup_PointLimit, survives reopening and a restart.